The composer command tests do not cover two step behaviours we rely on. The first is changing the differential capacity of a constant-current step. The value should be kept on the stored step, and the generated script should carry it converted to volts: 5 milli should appear as "diffcap_dV = 0.005,". The second is adding a potentiostatic impedance step. By default it should sweep from 100000 Hz down to 0.1 Hz. Both outputs feed the instrument script directly, so a silent regression would send wrong parameters to real experiments. Please add tests that pin both behaviours.

The existing tests in ComposerCommandTests already drive commands through ExperimentTestKit. They create a composer with CreateComposerAsync, send commands with their validators, and then load the ComposerAggregate to inspect the steps in the ComposerSnapshot. This setup lets me check both the stored property and the generated script text without touching the production code. So the work is only test code. I am assuming the command handling and script generation already behave as intended. If a test fails, that is a real finding to follow up, not something to adjust the test around.

For differential capacity, I first create a ConstantCurrent step and assert that it succeeded, because the next command needs that step's VersionNumber. Then I send ChangeComposerStepDifferentialCapacity with the value 5 and SiPrefixEnum.Milli. I use ChangeComposerStepDifferntialCapacityValidator exactly as it is named. The spelling looks off, but tests have to use whatever name the project defines, and renaming it is out of scope. Two assertions matter. The stored DifferentialCapacity should be 5, which shows the prefix is kept separately rather than folded into the number. The ScriptContent should contain "diffcap_dV = 0.005,", which pins the unit conversion, the key name, and the trailing comma. Matching a substring is better than matching the whole script, because the rest of the script may change for unrelated reasons.

For the impedance step, I create a PotentiostaticElectricalImpedanceSpectroscopy step with CreateDefaultLimit set to false. This keeps the step list to a single entry, so Assert.Single holds and any default-limit step cannot muddy the snapshot. I cast to ComposerStepPeis and compare ScriptFrom and ScriptTo as strings: "100000" and "0.1". Comparing the strings is deliberate. It catches formatting problems such as "1E+05" or a culture-specific decimal separator, which comparing the numbers would hide. The sweep direction is also fixed, from high frequency to low.

I put the differential-capacity test next to the other single-step change tests, and the impedance test after the step-type theory. Every Assert.True includes the validation results in its failure message, matching the existing tests, so a failure explains itself.